In the room assignment tests, the helper that finds a row in the room list takes a parameter named "ident", yet callers also look up desks, not only names. Its name and missing doc comment hide how a desk must be written. Make the helper's intent clear.

Today RowOf takes a ucRaumZuw and a string called ident and returns the index of the first entry in Shown(uc) that contains that string. Shown builds each entry from the colAPlatz cell, a space, and the colMit cell. So the lookup is a plain substring match that can hit either the desk or the person's name. The name "ident" suggests an identifier of a person, which misleads anyone who wants to look up a desk. A desk lookup only works reliably when the trailing space is included, as in "2-1 ". Without it, a desk label could probably match a longer one or part of a name.

I only rename the parameter to text and add a summary saying it finds the first row showing a name, or a desk written as "2-1 ". The behaviour stays the same: it still uses Array.FindIndex over Shown and still returns -1 when nothing matches. I am not building separate desk and name lookups. Callers already pass both kinds of text, and a single documented helper is enough. No caller needs to change, because the signature is positional.